A send-to-device task whose files all already exist on the device never finishes. Nothing is sent, so no device status arrives, and the task stays current and blocks every task queued after it. Such a send should complete immediately, and later tasks should then run.

In the send processing, files marked ExistsOnRemote are skipped, and SendFiles is called only when the remaining list is non-empty. The comment there says this method never completes the task and that only NotifyCurrentTaskWithStatus does. When every file is skipped, no status ever comes back, so CurrentTask stays set and the queue stalls. The fix is to call CurrentTaskCompleted(true) in the empty case. Counting it as success fits, because the device already has the files. Faking a device status to trigger NotifyCurrentTaskWithStatus would be roundabout, since no transfer happens.

The edge case is a send queued between other tasks. Completing at once must hand off to the next queued task the same way a normal completion does; that probably needs a look in CurrentTaskCompleted. In the loopback test I queue a send of a file flagged ExistsOnRemote between the second send and the removal. The existing wait then pins down that the removal still completes and that CurrentTask ends up null.